Two test classes each carry an identical private helper that stores a report template into the test database by inserting or replacing a row in ReportTemplate with an empty field list. One is FieldTests, the other a print/template test class. Any further test that needs a template would copy it a third time, and if the table's columns ever change, every copy has to be fixed by hand. The tests should share a single way of seeding a named template into a test database. The tests themselves should behave exactly as before.

Right now FieldTests and the other test class each declare a private static SetTemplate(Database, name, template). Both copies run the same INSERT OR REPLACE INTO ReportTemplate (Name, Template, Fields) with an empty Fields value. FieldTests calls it for MeasureData.350 and MeasureData.360. The other class calls it for MeasureData.350 and MeasureData.777. The duplication exists only because each class needed the helper and nobody had a shared place to put it.

There already is a shared place. TestDb.Create builds the test database, runs example.sql and returns it. Seeding a template is database setup of the same kind, so I'll make SetTemplate a public static member of TestDb. I keep the signature and the SQL text unchanged. That way every call site only gains the TestDb. prefix and the stored rows stay byte-for-byte the same. I could instead use a base class for the tests, or an extension method on Database. A base class forces an inheritance relationship on unrelated test classes. An extension method would spread test-only SQL onto a production type's surface in IntelliSense. A static helper next to Create is the smallest move and matches how the tests already get their database.

There are no behavioural edge cases. INSERT OR REPLACE still overwrites a template that example.sql may already provide under the same name. That matters for MeasureData.350, which probably exists in the example data, and the semantics stay identical. I need to delete both private copies, because an unqualified call would otherwise still bind to them. Then I update every caller: in FieldTests that is the chart test, the maximum-CO test and the particle report test, and in the other class the dialog test and the placeholder-rules test. It's worth searching the test project for any other private copies of this helper to fold in as well.

No new test is needed. The existing tests that seed templates already pin this down. They should pass unchanged, and the texts they check, such as "Highest CO 250", should still appear in the generated PDFs.